The test class OwnTests has two tests that go beyond its scope and lean on third-party internals. One drives the toolbar and dock creation filters with hand-built Infragistics UI elements and asserts exact rectangles. The other checks that setting the spread grid line to GRID yields a flat FarPoint line and a specific ToString text. These tests are brittle, break easily with vendor changes, and add little to the suite. I want them gone so the remaining own tests stay focused and reliable.

OwnTests holds two tests that don't fit. ToolbarAndDockFiltersAdjustTheirOwnElements creates a TelnoToToolbarsManager and a TelnoToDockManager and sets TelnoToUseTelnoToStyle to TRUE on each. It then builds a QatQuickCustomizeToolUIElement with a Nothing parent, and a TabGroupUIElement, and calls each manager's CreationFilter.AfterCreateChildElements directly. It asserts pixel-exact rectangles afterwards: the QAT arrow collapses to zero size, and the tab group moves down by 3. SpreadGridLineGridDrawsFlatLines adds a SheetView to a TelnoToSpread, sets TelnoToVerticalGridLine to GRID, and asserts both a Flat GridLineType and the literal text "V : GRID, H : DEFAULT".

Both tests depend on how Infragistics and FarPoint behave inside, not on this library's own contract. Building UI elements with a Nothing parent, or outside a real control, depends on vendor constructors and on being able to set Rect, and either could change between versions. The exact rectangles and the ToString format are details any restyling would break. I'm removing both tests rather than loosening them, for example by checking only that the rect shrank. A weaker version would still have to build vendor internals by hand, so it would stay fragile, and the task asks for removal anyway.

Nothing else in the production code needs to change, because only test code goes. Afterwards I should probably check whether other tests or helpers used these vendor types the same way, and whether any imports in the file were used only by these two tests. LibraryResourcesReadBackAsImages and the tests around it are left as they are.